Recipe classes in OblaRa.Pilot.Recipe throw a NullReferenceException from GetHashCode whenever a reference-typed member such as Name or Input is null. That happens even though such objects can exist, for example partly filled or freshly deserialized ones. Hashing any recipe object should never throw, so recipes can be used in dictionaries and sets without first checking that every member is filled in.

In this class, GetHashCode starts from 17 * 23 and folds in Name, Input, CorrectionY and CorrectionX in turn. It calls GetHashCode directly on each one, so a single null member throws. Other recipe classes do the same. Some of them even carry comments saying a member "must be non-null for hashing." That turns a crash into a documented rule instead of fixing it. XML deserialization or partial construction can probably leave these members null, so the rule is fragile.

I'll make each reference member add 0 when it is null, using the null-conditional call with a null-coalescing fallback. The order and multiplier stay as they are, so hashes of fully populated objects don't change. I'm not making members required or adding guard clauses, because callers probably rely on the objects being mutable. Equals stays out of scope here. Some Equals methods still dereference members on this instance, and their comments should keep saying so, while mentions of GetHashCode in those comments should go. A test should hash an instance whose members are all null without throwing, and check that equal populated instances still hash the same.